The main-guide test stops early. Today it follows a new player's guide only to the second stage's lucky skill, at step 40. Its second battle is won in more than 40 seconds for two stars, so the lucky pack never comes and the test returns to the city by hand. Everything the guide does after that is untested: the second lucky pack, the garrison, the first star box, raising a hero's star, and the main city's upgrade and speed-up. The test should follow the guide as far as it really runs. Where the guide stalls, the test should record that point and leave the world as it found it.

Today the test arranges a world with newguide 0, a level-4 player and the tavern's houses open. It walks steps 1 through 40. Then it waits on the win screen's return button, asserts there is no lucky grid and that the guide's next step is 41, and clicks back to the city. In the finally block it breaks the guide off with AssertRestartGuide, reloads the user info and enters the city anew, and after that block it asserts GetGuideSetup is -1. The guide stops at 41 because the battle runs past 40 seconds, so the game gives two stars and no lucky pack.

I want the battle won in under 40 seconds so the three-star lucky pack appears. Then the test can keep walking: the pack's two cards and the hero received, back to the map, garrisoning the first stage, opening the campaign's first star box, back to the city. After that come the hero platform, raising 關羽 a star, and the main city's coin upgrade with its speed-up. The wait on the lucky grid gets 90 seconds where the return button had 150.

Some of those steps need world state a new player would have. For the star raise, 關羽's soul item 121001 has to be set to 20. The main city, the building of type 1, has to be at id 190101, the first rank, so the upgrade the guide points at is the right one. Both of these go through the existing WorldPlayer setup, so undo puts them back. StarRewardUIScene.dicStarPos[1] is kept on the client and not sent by the server, so I save it, set it to 0, and restore it in finally. The garrison leaves an entry in DataManager.Instanta.dicDefendTime for stage 1, and the next ask for the player probably doesn't clear it, so I remove it there too. Since the test now changes heroes and items, Session.Refresh after EnterCityAnew should reload the world's player as the next ask brings it. The other campaign test's defense paths move under Sprite_201013 and Buttons, which is probably a layout change elsewhere. My new garrison steps use the guide's Buttons path to match.

Step 58, the star window, has no hint, so I wait for HeroStarLevel(Clone)/CloseBtn and click it directly rather than going through Step. Step 65 is where the run really stops. The speed-up asks for diamonds in the game's MessageBox, but the guide looks for "MessageBox(Clone)/FramePanel/FramePanel1/OkBtn" and never finds it. So I wait for UI Root/Camera/MessageBox/btnRight, assert the guide is at 65, and confirm by hand. From there the same break-off as before runs.

I considered stopping at 64 or faking the 65 target. Either would hide the guide's mismatch with the real box. Asserting 65 and then clicking the real button documents it and still lets the test leave cleanly. The method's name and the comment above it change to say the guide now goes through two stages and the hero platform to the main city's speed-up.

The test should pin down several things. Each guide step 41 through 64 but 58 should be reached in order. Setup should be 65 when the message box appears. After the break-off and re-entry, GetGuideSetup should be -1. The restored dicStarPos value, dicDefendTime, pack answers and house positions should leave later tests unaffected.